In the example host, the fake project's automation object always returns null. The package expects a C# project's VSLangProj object and reads its references from there, so under the host it sees no references. Project.Object should expose the project's references, as it does in Visual Studio.

The host project class hard-codes `Object => null`. In Visual Studio, Project.Object for a C# project is the VSLangProj.VSProject, and the package walks its References. Here it gets nothing, so any path that depends on the project's assembly references cannot run under the host. The fix is to make `Object` a settable property. Whoever opens the project can then attach a VSProject built from the same metadata reference paths that were handed to the Roslyn workspace. I don't want to construct it inside the project class. That class only knows the hierarchy, not the reference list, and a setter keeps it ignorant of Roslyn.

Other things have to change too. The project-creation code must materialize `references` with ToList so the list can be enumerated twice. It also has to assign `Object` before `Solution.Open`, so handlers that run on open already see it. There needs to be a VSProject implementation whose unused members throw NotSupportedException.

A test should check that Project.Object is a VSProject. Its References should match the workspace's reference file paths. It should also confirm the object is set by the time the open event fires.